The rank-prize red-point method decides visibility from a local boolean called `flag`, which says nothing about what it means. Anyone reading or changing this logic has to trace it back to the game-type check to learn that it means ranked mode. Give it a name that says so. The red-point behaviour must stay exactly the same, since this is purely a readability cleanup.

The method reads `GetCardGameType()` from `CacheData` and compares the result with 5. The comment above says that value is ranked mode. The result goes into a local named `flag`. It then drives three places. `_imgModeRedPoint` shows only when there is a rank prize and the mode is not ranked. `_imgCardRedPoint` shows only when there is a prize and the mode is ranked. Each `ModeTypeItem` in `infoModeList` gets the same not-ranked condition. The name `flag` hides that rule, so a reader sees `&& !flag` and has to go back up to work out what it means.

I'm renaming the local to `isRankedMode` and updating all three places that use it. Nothing else changes. I considered pulling the literal 5 into a named constant, but that would touch more than this one variable and perhaps shared definitions, so I'll leave it for another time. The card red point uses a non-short-circuit `&`, unlike the others. With two plain booleans that gives the same result, so I keep it as is. Since behaviour is unchanged, the existing red-point checks for ranked and non-ranked modes should still pass without any edits.